Today the demo program fires the turret with a scripted call, so it never shows a player actually shooting. The wanted behaviour is a real volley: press on the field, aim with the pointer, release, and the turret fires its balls. The balls then break a block and return. Once no ball is left in flight, the next wave should start. The demo should walk through this flow and print the wave, the ball count and the aim direction, so the loop can be seen working end to end.

The demo spawns a block at (0,5,0) and calls scene.Fire straight up. Nothing in it touches the pointer, the aim or the wave count. The turret is gaining pointer-down/up handling. Down starts MouseSearching unless a volley is already shooting, and up fires ballsCount balls along the pointer direction. When Ball.balls empties while isShooting is set, the next wave starts. So the demo should drive that path rather than a shortcut. I'll press on the turret's GameObject (it is the field), set the mouse to the block's position, run a frame so Update aims, then release. I'm moving the block off-axis to (2,5,0) so the printed direction shows the aim came from the pointer and isn't the default up.

The scene needs walls and a turret ball sample so the balls bounce back and get killed below the turret. The DemoScene changes supply those. I print the wave and block count before firing, and the ball count plus direction after release. After the wait I print the balls in flight, WaveLevel and WaveLevelsPassed, so the return-triggered wave advance is visible. The tests should pin down the fired directions, that a press during flight fires nothing, and the final wave state.